Two in-game display bugs need fixing. When a run ends in failure, the stage-fail window shows the wrong experience figure: it does not count all the experience gained over the run, such as the goblins and slime killed before the boss. Separately, the in-game top bar shows stale values, such as gold or rebirth stones, right after entering or reloading a floor. Players should see correct totals and current values.

At the moment SetIngameFail captures time, experience and gold before calling CleanUpFloor. It reads gold from m_TotalGainGold but reads experience from m_nCurretnGainExp, which is probably the current-floor or pending counter and not the run total. So the fail window's exp value comes out short. The fix is to read m_nTotalGainExp, cast to int like the gold total, keeping the capture before CleanUpFloor so a reset inside the cleanup can't zero it. I still need to confirm that m_nTotalGainExp holds the running sum across all kills. The boss branch uses the same nExp, so the boss fail window gets the fix as well.

For the top bar, the UI is loaded with LoadUI but nothing fills it until some later event, so it can keep old gold or stone counts. I'll call RefleshAll right after loading it. Tests should check three things: the fail window's exp label reads +40 after two goblins and a slime, the gold label shows 1.00a at tutorial start, and the rebirth-stone label shows 2 after a paid floor jump reload.